When a game is saved with no current objective, the saved data still holds the objective key from an earlier save. Loading that save can then bring back a stale objective. Saves made with no objective should record that there is none.

The save routine copies state from GameController into s_MoMData, which is a static object reused across saves. It only writes CurrentObjectiveKey when GameController.CurrentObjective is non-null. The comment even admits that the old key survives otherwise. So one save with an objective, followed later by a save with none, writes the first objective's key into the second save. That is the bug. The key has to be written on every save, just like CurrentPhase, WinCutsceneId and IsWinEnabled are written unconditionally next to it.

The simplest fix is an else branch that sets the key to null, plus a corrected comment. Rebuilding s_MoMData on each save would also work, but it changes allocation and probably other fields' behaviour, so that is more than I want here. I still need to check that the load path treats a null CurrentObjectiveKey as "no objective" rather than failing a lookup. A test should save with an objective, clear it, save again, and assert that the second save's key is null.